The game's modifiers are read under different names in different places, so the note spawner no longer follows the modifiers players pick in the mods menu. Easy should slow notes down, Hard should speed them up, and No Hold should turn hold notes into plain taps. Today the spawner checks flags that the toggles never set, so these choices have no effect on spawning. The spawner should read the same modifier state as the menu, end screen, achievements and scoring, and it should stay hooked to note clicks.

Right now `noteAppearTime` multiplies `difficultySettings.noteAppearTime` by 1.5 when `GameModifiers.IsDoubleOrNothingActive` is set, and by 0.75 when `IsSpeedBoostActive` is set. The hold-note cases check `IsDoubleTimeActive`. Under that flag the hold start is spawned as `NoteType.Normal` and `HoldEnd` returns null. The toggle, end panel, achievements and score code are all moving to one set of flags on `GameModifiers`: `Auto`, `NoFail`, `Easy`, `Rough`, `NoHold`, `Drowsy`, `Rapid` and `Reflection`. So the spawner has to read those flags or it drifts out of sync.

I'll map the 1.5× branch to `Easy`, the 0.75× branch to `Rough`, and both hold branches to `NoHold`. That matches what the mods menu describes. I'm keeping the ternary order, so when Easy and Rough are both on, Easy wins and the time is 1.5×. I won't add a separate helper for this, because every other consumer reads the flags directly. The clicker's click event is now exposed as `AMNLIJBAAMG`. The name is unclear, but the subscribe in setup and the unsubscribe in `OnDisable` both have to use it. The summary comment above `noteAppearTime` and the Double Time comment still use the old modifier names, so they probably need a look.

A test should check the appear time at base, Easy, Rough and both. It should check that with No Hold on, a hold start spawns as a Normal note and its `HoldEnd` yields null. It should also confirm that a click raised by the clicker still increments `notesToDiscard`.